The piling pricing grid has several problems. Typing text that is not a number into a diameter or price cell silently deletes the stored value. It should leave the value untouched, and only an emptied cell should delete. When a save fails, nothing tells the user, and the grid keeps behaving as if the edit stuck. Opening piling pricing with a length table but no grade table fails instead of showing the lengths with empty cells. A missing record list should also be handled quietly. The pole pricing form needs the same fixes so both forms behave alike.

The cell setter in the unbound-column handler calls Valids.parseValidFloat and passes the result straight to editDiamOrPrice. That method treats null as "delete the stored item". The parser returns null both for empty input and for input it cannot read, so typing "ten" into a cell wipes the diameter or price. The fix needs a parse result that separates "empty" from "invalid". I'll switch to a nullable parse that returns a pair: a flag saying whether the input was acceptable, and the value, which is null for empty. I only call editDiamOrPrice when the flag is set. So empty still deletes, a number still edits, and garbage does nothing. I prefer this to checking the raw string for emptiness myself, because the parser already knows the rules and the validation category. The pole form gets the same pattern with its ErrorCategory argument.

Next, the length-only case. The comment in shadowgetFiltered says specs, dimensions, species, units and prices are reloaded only when both the length and grade tables are known. Otherwise the earlier lists stay in place, which on a first load probably means _pilingspecs is still null. Both getDiamOrPrice and editDiamOrPrice call _pilingspecs.FirstOrDefault directly, so they throw. Using _pilingspecs?.FirstOrDefault gives what the code already intends. In getDiamOrPrice a null id returns null, so the cell shows empty. In editDiamOrPrice the id falls back to 0, as the existing comment describes. Likewise, ShadowGetPilingPriceFormRecords may hand back null, and calling ToList on it throws. I'll make that call null-conditional and replace the Count() <= 0 check with a test that covers both a null list and an empty one, returning null either way.

Third, save errors. editItem and deleteItem both call _dbforms.TrySave() and discard the result. I'm assuming TrySave returns a List<string> of messages on failure and null on success. If so, the fix is to pattern-match the result and pass the first message to HandleError. I should confirm it never returns an empty list, since errors[0] would throw on one. The pole form does the same in its edit and delete paths. Its top DIB and DOB handlers currently use SaveNoRethrow, and I'll move them to TrySave too, returning early so AnyChanges is not set when the save fails.

On the pole side there is a related stale-data issue. reloadPrices returns early when no unit row matches the chosen unit, so _poleprices keeps the previous unit's prices and shows them under the wrong unit. In that case it should reset to an empty list.

Tests should cover these cases. A piling pricing with a length table and a null grade table should open without any reported error and show one row with an empty first cell. A pole cell given "ten" must keep its stored MinDob of 10. Switching pole units from one that has a price to one without should show the price and then an empty cell. When a database trigger aborts updates and deletes, typing a number or clearing a cell should report the failure and show the value that is actually stored.